In the example's interactive command loop, the "screen WIDTH HEIGHT" command updates the screen size but advances only one frame. That leaves too little time for layout and any animation to react before the next command or "show". After a resize, the scene should be given a short stretch of simulated time to settle.

Right now the "screen" case sets Screen.width and Screen.height from the two arguments and then calls Frame(), which steps a single frame. Anything that responds to a resolution change over more than one frame is caught mid-transition. That could be a delayed re-layout, a tweened reposition, or a component that only polls the screen size at intervals. A "show" issued right after then reports stale or half-moved state. The "wait" command already exists for advancing time, so I route the resize through Wait(0.2f) instead of Frame(). Calling Frame() several times in a row would tie the result to the frame rate. Wait advances by seconds, which is what the transitions care about. I still need to confirm Wait steps at least one frame, so the immediate reaction still happens.

Pause and resume keep their single Frame(), since those broadcasts are handled at once. The help text stays unchanged because the syntax stays the same. A test should resize, then "show" an element whose position depends on the screen size. It should check the element reports its settled position, not an intermediate one.